The path search code in the edge router calls several accessors whose names carry no meaning, for example hW9F, MW9I and JWcj on the search context and request, and sWbz on PartitionCell. Reading the search and cost logic means guessing what each call returns, which slows review and invites mistakes when the routing behaviour is changed. These accessors should get descriptive names that say what they return: the pre-routing result, the path search results, the port candidate information and an enclosing cell built from a set of cells. Every caller should use the new names and routing behaviour should not change.

This class stores a PathSearchContext and, in several places, reads the pre-routing result through hW9F. It does so in qWkw, in SearchDirect and in the branch guarded by targetCells.q3k(). It gets the request's port candidate data through JWcj in the port-candidate check and in IsValidPortSide. The result object that hW9X is called on comes from MW9I, and PartitionCell.sWbz merges the target cells into one cell for the direct search. Other code shows what these calls mean. JWcj feeds vWqr, KWqe and gWqO, so it is clearly the port candidate info. sWbz builds the combined source and target cells behind a lazy cache. MW9I carries the search counters KW9N and MW9L. The names hide all of this.

I am renaming the members where they are declared rather than adding wrapper methods with better names beside the old ones. Wrappers would leave two names for each concept, and callers would keep mixing them. The renames stretch across the whole search: the base search (FindPath, PrepareRequests, SetFoundPath, GetMergeInfo, GetSourceNode, the CellEntrance handle accessors), the distance-rule check and the two cost heuristics that use GetPreRoutingResult and GetPortCandidateInfo. They also cover PartitionCell's context data accessor and keys, and the cell collection that caches enclosing cells. Comments that mention the old names, such as the ones about HWcb and IW9t, need updating as well. Other callers probably exist in files I have not checked yet. I will let the compiler find them, with a text search for any references that reflection or comments might hide.

Nothing should behave differently. Each call site keeps its arguments, its order and its conditions. That includes the forward-only hW9X check and the early return in SearchDirect when wWcH holds. Any search state held by the accessors must not be touched, because the renamed methods may well compute or cache their results. Existing routing tests should pass unchanged. A test that routes a few edges with port candidates and node labels, and compares the paths before and after the rename, would pin this down.